When a plug-in's metadata cannot be read, the launcher marks it as invalid but handles its configuration entry badly. Reading the configuration again while the plug-in is still broken can leave more than one exception record in its entry. Trying to switch such a plug-in off fails outright, so the user cannot disable a broken plug-in that they may want out of the way. A broken plug-in should keep exactly one error record across repeated loads, and enabling or disabling it should work like it does for any other plug-in.

The method that updates a plug-in's enabled flag finds the plug-in's entry in the configuration file by comparing each entry's directory attribute with `plugin.Metadata.Name`. The error log and the exception message use that name too. A plug-in built through `GetInvalidMetadataPlugin` probably has no metadata. In that case the lookup dereferences null before it ever reaches the "could not be found" branch. The entry is keyed by folder, so the fallback should be `Path.GetFileName(plugin.Directory)`. I'll compute the name once and use it for the lookup, the log line and the thrown `ArgumentException`, so a genuinely missing entry still gives a readable message. I'll keep `Metadata.Name` as the first choice, because valid plug-ins already match on it.

The second problem is in the refresh path. When loading metadata fails again, `SetExceptionElement` gets `exceptionElement`, a reference taken earlier. At that point it probably no longer reflects the exception child that `configEntry` actually holds. If the helper is handed a null or stale element, it likely adds a new one, and the entry ends up with duplicates. Passing `configEntry.Element(ExceptionElementName)` makes it act on whatever the entry contains right now. I prefer that to trying to keep the earlier variable in sync across branches. I should still check how `SetExceptionElement` handles a null argument for an entry that has no prior error.

The test should build a plug-in with broken metadata, load it, and then construct a new `PluginConfigManager` while it is still broken. It should assert that the entry has a single exception element. Then it should call `SetPluginEnabled` with false and check that the flag in the file reads "false".